The mod analyzer no longer builds against the current PribeTo library, because the package category names it checks have changed. Separately, a mod whose only overlap is with a game file is reported as conflicting with other mods as well as with the game. Its main type becomes ConflictGame combined with ConflictMods when it should be ConflictGame alone. The analyzer should compile against the library again and keep the same rules for which packages are editable or broken. Game-file conflicts and mod-to-mod conflicts should be counted separately, so users see the correct conflict type.

Today ModInfo decides whether a package is editable by comparing SimsMod.Categories against PackageCategoryEnum values: Globals, Disabled, and Mod when running against TS4. With a full load it marks the package read-only if CheckIntegrityResources leaves the category at UnknownSratch. MainFileType also returns NotAnalyzed for UnknownSratch. The library now exposes PackageCategoriesEnum from PribeTo.SimsMods.Enums instead. I am mapping the old values to their counterparts there: TS4, TS4Convert, and TS3New under isThisTS4 for the editable set, and ErorPackage for the broken case. SimsMod.Categories is compared as an int, so those comparisons need an (int) cast. tmp.Categories on the SimsModPackage compares against the enum directly. I need to confirm the types of both properties in the library before settling on this.

The whole PribeTo.API.NativeMethods namespace was imported only for FileOperation. Importing PribeTo.SimsMods.Enums next to it probably risks ambiguous names. So I am narrowing the NativeMethods import to a FileOperation alias rather than qualifying every use. The same library rename reaches other places. The resource loader checks TypeISimsModEnum.SimsModPackage, which must become TypeISimsModEnum.Package, the name this file already uses. The game locator's registry lookup also needs its TypeGame argument changed.

The conflict bug is in the code that sets ConflictType. It counts mod conflicts as keys in FilesConflictsResource that are not isReadOnly, and game conflicts as keys that are isGameFile. A game package can be non-read-only, and the loader reads resources from both game files and non-read-only files. A game file that conflicts therefore lands in both counts, and a mod that clashes only with the game gets ConflictMod as well. The two buckets should be complementary, so the mod count should use !isGameFile. Read-only mods have no resources loaded, so they cannot appear as conflict keys anyway, and switching the predicate loses nothing.

Tests should build real packages in a temp folder and drive FilesList.Add, AddRange for the game list, and AnalysisFiles. Cases to cover:
- A mod sharing one key only with a game package must be exactly ConflictGame.
- A mod sharing keys with both the game and another mod must be ConflictGame combined with ConflictMods.
- A mod sharing only with another mod must be ConflictMods.
- Two mods sharing a key must each list the other as the conflict, with the expected resource key string.
- A mod with unique keys must stay NormalFile.
- Same-sized packages must not be mistaken for copies.